SettingsLoader's string and boolean readers show up as extension methods on every XmlNode, so they clutter member lists for unrelated XML code. They should become ordinary helpers called through SettingsLoader, with settings loading working exactly as it does now.

Today LoadString and LoadBoolean are declared with `this XmlNode node`. That lets callers like the ExportFormatSettings loader write `xn.LoadBoolean(...)`, and it makes the methods appear on any XmlNode in scope of the namespace. I am dropping the `this` modifier and keeping the signatures otherwise identical. Both bodies stay as they are: LoadString still returns "" when Find gives no child, and LoadBoolean still goes through Load with bool.Parse. A node-wrapper type or a separate namespace would also hide them, but both add more than this needs.

The behaviour does not change, not even for a null node. An extension call on a null receiver already passed null straight into the static method, so `xn` from SelectSingleNode reaches Find the same way as before. Every call that uses extension syntax stops compiling, so I rely on the build to find them all. The export settings loader moves to `SettingsLoader.LoadBoolean(xn, ...)` and `SettingsLoader.LoadString(xn, ...)`. Any other callers still need a look. A test should load a saved ExportFormatSettings element and pin down IsXslEnabled, including mixed-case "True" and "False", and XslFileName, with optional elements both present and missing.